The configurator has several rough edges. Icons named with backslash paths in the tags file fail to load when it runs under Mono on Linux. Any tree rebuild (F5, leaving the Xml tab, duplicating a node) loses the current selection. Appending, deleting or duplicating a node does not mark the configuration as changed, so the edit can be lost without a save prompt. Cancelling a file dialog still applies the previously chosen file. Free-text entries leave the insert/append commands disabled. Each of these should behave as a user expects.

SetupTreeView throws away every TreeNode and builds a new tree from configurationXml, then expands only the root. Callers that care about the selection handle it themselves. The append handler takes the parent's FullPath before the rebuild and finds it again afterwards. F5, the tab switch back from the Xml view and duplicate do not, and the comments at F5 and the tab switch say outright that the selection is lost. I would rather have SetupTreeView keep the selection itself. It can remember activeTreeNode.FullPath, clear activeTreeNode so nothing holds a node from the discarded tree, and after rebuilding call FindNode on the root with that path. If the path is no longer there, the root becomes the selection. If nothing was selected to begin with, the path is null and I do nothing. Matching by label path is the method the code already uses, so I am not adding a second one. Its weak point is siblings with identical labels. FindNode probably stops at the first match, which is acceptable for a selection hint.

This affects the delete handler. During the rebuild, activeTreeNode is still the deleted node, so its path usually fails to match and the root is selected for a moment. The handler then reselects the previous sibling or parent from the path it saved. That ordering still needs a look to make sure the handler's own FindNode runs after SetupTreeView and wins.

Append, delete and duplicate all change the XmlDocument but never set Dirty. The close or load prompt therefore believes nothing changed. I set Dirty to true right after each structural edit and before the rebuild, so the flag is set even if the rebuild throws.

The three file dialogs call ShowDialog and ignore its result. They only check FileName. FileName keeps its last value after a cancel, so cancelling reapplies the earlier file. In btnFile_Click the check is only against null, and that is probably never false. In btnSelInput_Click a cancel even reloads the input file. I test ShowDialog(this) for DialogResult.OK. Where an empty name was already rejected, I keep that check.

In the menu build, the free-text branch adds its entry to mnuPopupAppend but leaves mnuInsert and btnAppendChild in whatever state they had. The user can see the option in the popup, yet the button and menu do nothing. I enable both in that branch, matching what the populated-tag case probably does. The icon loader joins Application.StartupPath and map.InnerText with a literal backslash. Paths in the tags file are written Windows-style, so on Mono the name is wrong. Path.Combine plus replacing backslashes with Path.DirectorySeparatorChar works on both platforms and changes nothing on Windows.

Tests should run the form from a scratch program folder with icons in a subfolder, and check that the nodes receive their icon indexes. They should select a deep node, press F5 or flip to the Xml tab and back, and expect the same node selected. After deleting a node and rebuilding, the fallback should land on the sibling or parent. Append, delete and duplicate should each leave isDirty true. A cancelled dialog, answered via the helper, should leave the value and the loaded file untouched. Finally, a free-text position should enable the append button.